The headless start harness acts on and describes only the page on top of the navigation stack. HUDs now show as popups lying over that page, so the harness ignores whatever popup is actually in front. It should act on and describe the popup when one is open, and otherwise fall back to the page on top.

Today `Act` resolves its target with `TopPage()`, and the refresh path builds its text with `Describe(page)`. Both see only the navigation and modal stacks. HUDs are now shown through Rg.Plugins.Popup's `PopupNavigation` instead of being pushed modally, and the tests now wait on `PopupStack` rather than `ModalStack`. So a reading HUD sits in front while the harness still reports and clicks the page beneath it. I'll add a small helper that takes the last entry of `PopupNavigation.Instance.PopupStack` and falls back to `TopPage()` when there is none. `Act` and the description text then use that helper.

I'm keeping the appearing and detail tracking on the top page, because a popup doesn't replace the page. The page stays shown and stays the one that gets `SendAppearing`. A popup is a Xamarin.Forms `Page`, so the cast holds. The last entry is the frontmost, so stacked popups resolve to the newest one. A test should pin down that while a HUD is open the popup is described and the modal stack stays empty, and that when it closes the page beneath is described again.